The API wrapper classes reach the visibility, suppress and layer helpers through hard-coded namespace paths, and those paths disagree: some use `OblaLio.UserInterface`, others `OblaLio` directly. The helpers' namespace needs to be able to change without breaking these wrappers, and their runtime behaviour must stay exactly the same.

Each wrapper here, in `OblaLio.Api.V23.Unsupported` and the sibling `OblaLio.Api.V23` files, forwards `GetVisible`, `SetVisible` and `IsVisible` to a static `VisibilityHelper` inside a `RemoteObject.Result` or `RemoteObject.Execute` delegate. A few also forward to `SuppressHelper` or `LayerHelper` the same way. The calls name the helper through a full path, either `OblaLio.UserInterface.VisibilityHelper` or `OblaLio.VisibilityHelper`. Probably they live in two places now, or are about to be unified. Either way, every fully qualified call site breaks when a helper moves. So I drop the prefix and call `VisibilityHelper`, `SuppressHelper` and `LayerHelper` by their simple names. Name lookup through the enclosing namespaces, or a using directive, then finds them.

The risk is ambiguity or a wrong match. If two `VisibilityHelper` types are visible from one file, the compiler either fails or quietly binds to the wrong one. I need to check that exactly one type of each name resolves in every affected namespace, and add imports where needed. The delegates, their access modes and their thread choices stay as they are. A build plus a round-trip test of set-then-get visibility and suppression should show that behaviour has not changed.